Settings that live on settings objects reached through static properties of AppData.Properties, such as AppData.Properties.G47.IsCalcFromG40, are not handled like the static properties of the nested group classes. Setting one of them by name should update the live object.

In this file, the setter that stores a named value walks every public nested type of AppData.Properties. For each one it looks up a public static property with the given name and writes the value when the property can be written. Settings on instance objects exposed through static properties of AppData.Properties, like G47, never match that lookup. So setting IsCalcFromG40 by name changes fNamedValues but leaves the object alone. The other file's Settings() enumeration already yields each setting as a pair of the PropertyInfo and a target: null for group statics, the object for instance settings. It only includes readable, writable properties whose name parses as a PropertyIdentifier. I'll reuse that enumeration instead of repeating the reflection, which also keeps this setter and ApplyProperties/Snapshot in agreement.

The filter compares names exactly, as the old GetProperty call did, and I use the Target in SetValue. A name that matches no setting leaves only fNamedValues changed. One difference to accept: properties whose names aren't PropertyIdentifier values are no longer written here. I also need System.Linq. A test should set G47.IsCalcFromG40 through this setter and check the object's value.